When the graph is exported as an image, the level scale on the left comes out without its value labels under Mono, so the picture has a bare axis. The exported image should show the level scale's numbers as they appear on screen.

In scaleUnitY the function that builds the scale's bitmap sizes a rectangle to the control, creates a Bitmap and calls DrawToBitmap. Under Mono, DrawToBitmap paints only the control itself and leaves out its child controls. The values are Label children in the lbl collection, so the scale is copied without its numbers. The exported graph joins this bitmap with the screen and the frequency scale, and there the level axis ends up unlabelled.

I would rather paint the labels onto the bitmap after DrawToBitmap than redo the whole scale by hand or drop DrawToBitmap. I open a Graphics on myBitmap and, for each label that is Visible, draw its Text with TextRenderer at l.Bounds in its own Font and ForeColor. I use right alignment, vertical centring and no padding so the text lands roughly where the label shows it. Hidden labels are skipped. If a runtime does draw the children, the text is painted twice in the same place, which is probably harmless.

A test should cut the scale's region out of the exported image and require a clear count of dark pixels there, so it checks that the values are really present.